Grid sort handlers in the center screens each name the `ESqlOrder` sort directions differently. This file uses `OrderBy` and `OrderRbd`, and other screens use `ASC`/`DESC`, `UP`/`DOWN`, Chinese names or a misspelled `Desending`. The directions should have one consistent ascending/descending naming everywhere, so the code is readable and behaves predictably.

In this file the sort handler builds `_sqlNowSort`. It starts `sef` at `ESqlOrder.OrderBy`, keeps that value for Ascending and for any direction the switch doesn't list, and uses `OrderRbd` for Descending. Those names are unclear. The sibling handlers each use their own synonyms for the same two directions. I'm settling on one pair, `Asc` and `Desc`, so that every handler reads the same way.

Here I map Ascending and the fallback to `Asc`, and Descending to `Desc`. I also update the comment so it no longer names `OrderBy`. The fallback behaviour has to stay exactly as it is: anything other than Ascending or Descending still ends up as the ascending value. The remaining work is to check that the enum itself is reduced to the two names and that no other user of the old names is left behind, since the build will catch any leftover. A test should pin down that Ascending produces `Asc`, Descending produces `Desc`, and any other direction falls back to `Asc`.